A field that has been farmed through to its payout, or has decayed, ends up back at stage zero. Saving the game and continuing it loses that field: it comes back hidden, or with the wrong sprite. A continued game should show every previously farmed field exactly as it looked when the game was saved.

Restoring a Farmland today replays ReceiveFarming once per saved stage to rebuild the stage and sprite, then overrides the decay countdown. A field back at stage zero after a payout or decay gets no replay at all. It therefore keeps whatever its never-farmed look is, which is probably hidden. The replay also can't reproduce which frame was on screen, because payout and decay move the sprite along paths that farming alone doesn't follow.

I'll save _isFarmed and the current frame index, taken from frames.IndexOf(_renderer.sprite). On restore I'll replay at least once whenever the field was farmed, which should bring up the renderer and whatever else first farming sets up. After that I'll force stage back to its saved value and call SetFrame with the saved frame. Replaying alone isn't enough, because I can't simulate the payout faithfully.

Still to check: whether IndexOf can return -1 for a sprite outside frames, and how SetFrame handles that. Older saves without these fields will restore with isFarmed false and frame zero, so they need a look too.

A test should farm a field through farmPoints, save, and continue the game. It should then assert that the renderer is enabled and that the frame index matches the one from before the save.